When the server answers a team facility preparation finish request with a non-zero status, the client still behaves as if it succeeded. It updates the top bar MP and runs the level-up follow-up. That shows wrong points and false progress. The client should only do these when the server reports a zero status.

In the coroutine that finishes team facility preparation, we wait on RequestFinishPreparationTeamfacility and then branch twice on service.isSuccess. The first branch posts a FixUITopBarPoint cue with the new MP from response.pointInfo.mp. The second branch runs the delayed sound and owner level-up check after the item panel closes. The item panel close cue is posted no matter what, and that stays as is. isSuccess probably only means the transport call completed. A response carrying a non-zero status is a server-side rejection, but we currently treat it as success. The pointInfo in such a response may not be meaningful either.

The fix is to require service.response.status == 0 in both branches, alongside isSuccess. I'm keeping the isSuccess check first so we never read response on a failed call. The two conditions must stay matched, or the MP update and the level-up flow could disagree. Error display for a non-zero status probably happens elsewhere, but that still needs a look. A test should send a response with isSuccess true and a non-zero status. It should check that the panel still closes and that no top bar or level-up cues follow.